The harvest screen's view model no longer builds against the updated map storage and notification APIs. Its grain gage data check and its exit confirmation prompt rely on forms that no longer match. Its namespace imports are also out of step. The harvest screen should build cleanly again. It should still detect grain gage data for the current collector's plots, checking the non-repetitive data first and then today's. The exit confirmation notification should keep working with a valid priority. This matters because the harvest screen is central to the application.

The plot check walks the current collector piece's collectors as `PlotKey`s. It calls `HasAnyGrainGageData(plotKey)` with no repetitive id, and only then falls back to `RepetitiveId.Today`. The storage call probably now always wants an explicit `RepetitiveId`. The old single-argument call meant the non-repetitive data, so I'll pass `RepetitiveId.None` there and leave the `Today` fallback as it is. That keeps the order of the checks and the meaning the same. Other call sites follow the same pattern of spelling out a "none" identifier, such as `OpenMapProject` taking `SubMapIdentifier.None`.

The close-window confirmation builds a notification with `NotificationSeverity.Error` and `NotificationPriority.NoPriority`. `NoPriority` doesn't fit the priority enum any more, so I'll use `NotificationPriority.Normal`. This may not be a pure rename. I still need to check how the notification queue orders `Normal` against what `NoPriority` used to do, so the exit prompt doesn't get pushed behind or ahead of other notifications. The cancel action and message texts stay as they are.

The imports also need tidying. `ELBELIA.Alta.Devices`, its `DeviceCapability` child and `ELBELIA.Alta.Utilities` look unused here now, since device types seem to live under `ELBELIA.Devices` elsewhere. `System.Windows.Input` is probably needed for a type the file uses, and I should confirm which one when building. Other files need similar fixes for renamed members like `DataType.Int` and `CreateMapStorageLocation.Local`. A test should check that a plot with only non-repetitive grain gage data is found on the first query. It should also check that a plot with only today's data is found through the fallback.